In the glyph editor code, several statements that start the model/tile viewer sit flush against the left margin instead of matching the indentation of the surrounding block. This makes the methods harder to read and review, and in nested if/else code it hides which branch a statement belongs to. Please bring these lines to consistent indentation without changing any behaviour.

In this file three statements are unindented. Two are the currentProvider.Activate calls that end the handlers setting currentProvider to Conjure2DTileProvider.Instance and Conjure3DXModelProvider.Instance. The third is the Provider.Activate call right after glyph.OnBeginEditing() in the begin-editing path that returns true. All three sit at column zero while their neighbours are tab-indented. C# ignores whitespace, so they run exactly as intended. The only cost is readability: the viewer callback that ends editing in place of the text editor is the easiest line to miss. I'm re-indenting each to its block's depth and leaving tokens, arguments and the false flag alone.

The same clean-up belongs in other glyph files. The riskiest spot is an else branch where the Editor.BeginInvoke under an inner if sits at column zero. There I'll also write this.Editor consistently, as the neighbouring lines already do, and do the same for EditingGlyph.Editor elsewhere. Those are the same members, so nothing changes at runtime. No test can tell the two apart. The check is a clean build and an unchanged compiled result, plus a read-through to confirm each statement still sits in the branch it belonged to.